The round-trip between a work-area drawing and its reference copy in 设计参考区 is covered, but nothing covers a reference drawing that is linked to no work-area file. When a user asks to locate the work-area file for such an unlinked drawing, they should get the application's own message saying no matching drawing exists. We need a check that this message really appears, so the case cannot quietly break.

The test already adds a copy under catalog 5 with AddFile2 and links it through UpdateFileInfo by setting @XrefDataID to the work file's ID. It then checks that LocateCheckOrXrefAreaFile selects the copy and that LocateWorkAreaFile on the copy selects ci.node again. An unlinked reference file is never created, so the branch where LocateWorkAreaFile finds no match goes unchecked. That branch probably shows a message box, which would block the UI thread.

I'll add a second file, "NOLINK-" plus ci.name, to catalog 5 with no XrefDataID. I find its node among refNode.Parent's children by text, since it should sit in the same folder. I'll run LocateWorkAreaFile through host.Post rather than OnUi so the modal dialog doesn't block the test, then read and dismiss it with host.CloseMessageBox. The assertion should check only the end of the text, "  中不存在对应的文件图纸。", because the start probably holds an area or project name that varies. Those helpers, and the tree refresh that puts the new node under refNode.Parent, still need confirming in the host and the panel code.